In the segment log enum, the legacy upper-case names for free-feature types and skip are separate values from the names they mean (liked artists, blocked artists, blocked tracks, liked tracks, skip). Events logged under either name should count as the same kind.

Right now FREE_FEATURE_TYPE_ARTIST_FOLLOWED, FREE_FEATURE_TYPE_BLOCKED_ARTIST, FREE_FEATURE_TYPE_BLOCKED_TRACK, FREE_FEATURE_TYPE_TRACKS_LIKED and SKIP_FEATURE sit inside the alphabetical run of members with implicit values. Each gets its own number, so an event logged as SKIP_FEATURE never equals one logged as Skip, and any grouping or comparison splits one concept in two. I will make them aliases. Each legacy name gets assigned to its counterpart (LikedArtists, BlockedArtists, BlockedTracks, LikedTracks, Skip). I place these after ThumbsUpedTracks so they take no new sequential slot. Taking them out of the middle does shift the implicit numbers of every member after them, like LikeArtist and Skip. So I still need to check whether anything stores or sends these as integers instead of names.

Aliases have side effects elsewhere. A switch with cases for both Skip and SKIP_FEATURE will no longer compile, because the labels become duplicates. Callers need updating. ToString on an aliased value may give back either name, so any string output should be looked at. Enum.GetValues will now list duplicate values. A test should check that each legacy name equals its counterpart. It should also check that parsing a legacy string gives the matching value.